In the media channel wizard, typing a new global number for a chosen channel does not reliably take effect. The channel should know when its global number box is being edited, and should apply the typed number once the user leaves the box, so that edits are not lost or applied halfway.

The tab's code-behind already handles selection of detected devices and pushes them into MediaChannelWizardModel.Global.SelectedDetectedList. Nothing in it tells a DetectedHardware item when its global number text box gains or loses keyboard focus. Because of that, the channel has no way to hold off while the user types and then apply the value on leaving. DetectedHardware probably already has a HasFocus property whose setter does the commit when it turns false, but that still needs a look. I plan one handler wired to both GotFocus and LostFocus in the XAML. It reads the channel from the sender's DataContext and sets HasFocus to whether the routed event is GotFocusEvent. Sharing one handler keeps the two cases symmetric and avoids duplicated code.

The XAML must hook GotFocus and LostFocus on the number box to this handler. If the DataContext is not a DetectedHardware, for example during template recycling or while it is null, the handler does nothing. A test should confirm three things: focusing the box sets HasFocus to true, tabbing away sets it to false, and the typed number is applied only at that point.